In the organization sync service, the insert and update paths each track their outcome in a local variable named `flag`. That name says nothing about what it holds. It should read as the operation's result, consistent with how the rest of the service names outcome variables. That makes the insert/update logic easier to follow and review. Behavior must not change at all.

Both private methods declare a boolean `flag`, initially false. In the insert path it becomes `item.Id > 0` only after `_repository.InsertAsync` returns true. In the update path it becomes `count > 0` after `AsUpdateable(...).IgnoreColumns(true).ExecuteCommandAsync`. When the variable is true, both paths call `SetSyncItemAsync` and `PushSyncAsync`. The insert path returns the tuple `(flag, flag ? item.Id : 0)` and the update path returns `flag` directly. The name is vague, so I'm renaming it to `result` in both methods. The name change is the only point of the work.

This is a pure rename, so every read and write has to move together. That means the declaration, the assignment, the guard before the sync calls, and the return expressions, including both uses inside the insert tuple. Otherwise the code won't compile. The early returns are untouched: `IsChangeAsync` still short-circuits to true and the existence check still throws. The `HasVal()` guard and the two sync calls stay in the same order. Other files in the same cleanup probably use the same convention, and I'll check them separately. Nothing new needs a test. The existing tests for insert and update should still pass, confirming the returned id is 0 on failure and that the sync hooks run only on success.